The free-trial reminder sent to subscribers is recorded and sent under the auto top-up charging action, even though nothing is charged. It should go out as a free message, so the stored record and whatever downstream logic reads the charging action treat it as a free notification, not a top-up.

This helper calls SaveSmsInDbAndSendMT on the workflow's SubscribePortalMachine. It passes ChargingAction.AutoTopUp, an amount of 0, no extra values, the transaction id, the "FTEU" SMS type and portal.NotificationServiceKeyword, with delivery to the user turned on. The comment above the call already says this is a reminder, not a charge. Only the zero amount keeps the call from looking like a top-up, while the action itself mislabels the message. I could rely on the zero amount and leave the action alone. But the charging action is probably what the workflow and any reporting branch on, so the honest fix is to pass ChargingAction.SendFreeMessage and leave every other argument unchanged. The comment still names AutoTopUp and needs a look.

The workflow code around it is also moving to renamed enum defaults such as HardCodedChargingCode.NotHardCoded, and it adds aliases for SubscriptionType and SubscriptionMethod. Here I am probably dropping the TalvoLio.Data.Viewer using to avoid an ambiguous type name or because nothing uses it, so the file has to build cleanly against the renamed enums. A test should check that the reminder path calls SaveSmsInDbAndSendMT with SendFreeMessage, a zero amount, "FTEU" and delivery enabled.